The Level_0 tests hard-code world x-positions, for example the player being past 2 and a platform at 7. They assume the level starts at the origin and the player spawns there. Once the level is laid out elsewhere, those numbers are wrong. The tests should describe positions relative to where the level and player actually begin, so they keep checking the same behaviour.

This player test loads Level_0. After walking right for 10 frames it asserts that the player's x is greater than 2f. Later it builds a "Platform" box at x = 7f, ahead of the player, so the player can jump onto it and drop through it. Both numbers silently assume the player starts at x = 0. If the level's origin or the player's spawn point moves, the walk assertion passes or fails for the wrong reason, and the platform ends up nowhere near the player.

I'll express both positions as offsets from the player's starting x, `Levels.level0Start`, which the other suites also use for the spawn point. The enemy, level and wave tests use `Levels.level0X` for world features, but this file only cares about distance from the spawn, so the start constant fits. The y values stay the same, including the -4f floor and -1f platform height, because only x moved. The test should still pin down that the player walks forward about 2 units and reaches a platform 7 units ahead.